The print dispatcher builds a PsiTherm3DReport and calls a different print method for each print type. The wanted behaviour is that every known print type prints the detail's protocol through ProtocolControl, so all print kinds produce one consistent output. An unknown print type should still print nothing.

At present, once L is ready, the code builds a PsiTherm3DReport. It compares M against four localized print-type strings from A.CLL.L and calls a different method for each one: PrintPlanerReport, Print, PrintReportfromControlCenter or PrintReportfromControlCenterUniversal. The sources probably hold only one report for a detail, its protocol, so each of these separate entry points should print that same protocol. I will build a ProtocolControl from L and have every branch call PrintProtocol.

I am keeping the four separate comparisons. I could fold them into one condition, but leaving them apart keeps the behaviour explicit: a value of M that matches none of them still creates the report and prints nothing, as the existing comment says. I still need to check that ProtocolControl accepts the same L argument, and whether PsiTherm3DReport has any other callers. A test should confirm that each of the four print types results in exactly one call to PrintProtocol, and that an unmatched type results in none.